The OCR engine code uses the framework type names `Byte` and `String` in two places, where the rest of C# convention favors the language keywords. This is inconsistent and may trip style analyzers. Those spots should use the idiomatic keyword forms, and behavior should stay unchanged.

In `OcrEngine`, the decoded base64 buffer is declared as `Byte[] bytes`, and when building each word's JSON object the text falls back to `String.Empty` if `word.Text` is null. Both forms compile to exactly the same types as `byte[]` and `string.Empty`, so this is purely a style inconsistency. It probably stands out against the rest of the codebase and would be flagged by an IDE0049-style rule preferring predefined type keywords.

I'll switch those two spots to the keywords and touch nothing else. The `Convert.FromBase64String` call and its `SidecarException` with "PROTOCOL_ERROR" stay as they are, and so do the hardcoded confidence of 90.0 and the bbox construction. Other files may still use `String.` or `Byte` and are worth a quick search, but that is optional. No test changes are needed since semantics are identical. Any OCR tests on null word text and invalid base64 should keep passing.